The combo box helpers that fill the framework, assembly and namespace combos still take and pass loose, single-purpose enum types that do not match what ComboSource.GetProperties actually expects. The shared Definitions enums are being cleaned up, and placeholder types such as ElementKindFilter and FilterClassElements are going away, so these helpers break. I want RefreshTwoLevelCombo and FillComboFromSource to accept and forward the same option types that GetProperties uses elsewhere. The combos should keep filling as before: cleared first, and left empty when nothing comes back.

Right now FillComboFromSource clears the target combo. It then calls FrameworkType.GetProperties with the mode, a FilterClassElements.TypesAndMember value, SortOrder.Ascending, the filterType and the filterNamespace. It adds the items only when the returned dictionary is not Nothing, and exceptions reach the caller. RefreshTwoLevelCombo has the same loose parameter types: ElementKindFilter, LoadMode and NamespaceFilter. The trouble is that GetProperties is called elsewhere, in RuleNode, with PropertyScope, PropertyFilter, NamesMode, TabIndexMode and ExpansionMode in that order. The Definitions cleanup drops ElementKindFilter and FilterClassElements, so these helpers stop compiling and their types drift from the method they feed.

I'll retype the parameters to match the positions they occupy in the GetProperties call. filterType becomes TabIndexMode, mode becomes PropertyScope and filterNamespace becomes ExpansionMode. For the two fixed arguments I'll pass PropertyFilter.All and NamesMode.Include. That is probably the closest match to the old "types and members, ascending" intent, and it mirrors what RuleNode already passes. I could add wrapper overloads that keep the old enum names, but the old types are being deleted, so that would only delay the break. I'm keeping the parameter names as they are to avoid churn. They now read oddly against their types, which is worth noting for a later rename.

Every caller of RefreshTwoLevelCombo and FillComboFromSource has to be updated to pass the new enum values, and that still needs a look across the project. A test should pin three things: the combo is cleared before filling, a Nothing dictionary leaves it empty, and the filled items match what GetProperties returns for the forwarded scope, tab index and expansion arguments. It should also check that any exception from GetProperties still reaches the caller.